The camera property enum has a renamed member for the model-name property, so the 1Dx camera model class still points at the old member. It should register its "1Dx" constant under the renamed key, like the other Canon camera models, so the project builds and the model name still reads "1Dx".

Right now the 1Dx class's RegisterPropertiesOptional registers a Constant with CameraPropertyEnum.Model and the value "1Dx". The same rename is being applied to the 650D, 600D, 1100D, 1D-MkIV, 20D, 5D-MkIII, 6D and 5D-MkII classes, which move to CameraPropertyEnum.ModelxD. If this class keeps the old member, it is the odd one out and probably won't compile. The new name is unclear, but it is what the other models use, so I'll follow it rather than add an alias or keep two keys for the same value. I change only the enum member. The "1Dx" string and the registration order stay as they are, including the comment that BulbSetting must be registered before PropertyAeMode. This file doesn't use EVF, MirrorUp or IsAeModeChangeable, so the other member renames being applied elsewhere probably don't affect it.

Anything else that reads the model property by its old enum member, such as UI bindings or lookups, still needs a look so it isn't left holding a stale reference. A test should check that a 1Dx instance returns "1Dx" when queried under the renamed key. It should also check that the PropertyAeMode flag still comes out the same, which means BulbSetting is registered before PropertyAeMode is built.